The private static fields that back the transport element type enum carry meaningless names. The element array is `a`, and the constants are short letter codes such as `jjw` or `jkc`. Reading the static initializer, `values()` or the constant getters means mapping each code back to the constant it holds by hand. That mapping differs between the Ifc4 and Ifc2x3 versions of the enum, which hurts most when comparing the two. The fields should be named after the constants they hold so the code can be read directly. Behaviour, ordinals and the public surface must not change.

Right now the Ifc4 `IfcTransportElementTypeEnum_internal` keeps its seven constants in private static fields named `jjw` through `jkc`, and its ordered array in a field named `a`. The static constructor builds each constant with its name string and ordinal: ELEVATOR 0, ESCALATOR 1, MOVINGWALKWAY 2, CRANEWAY 3, LIFTINGGEAR 4, USERDEFINED 5, NOTDEFINED 6. It then fills `a` in that same order. `values()` copies `a` into a new array of length 7. Each property getter returns one of the fields. Nothing there is broken, but the names tell a reader nothing about what each field holds.

The need is readability, and it gets sharper when the schema versions are compared. The Ifc2x3 counterpart uses a different set of codes, `jjq` to `jju`, for an enum with only five constants. Its USERDEFINED and NOTDEFINED sit at ordinals 3 and 4 rather than 5 and 6. The existing comment already warns to compare constants by name across versions, not by ordinal. Opaque field codes make that comparison harder than it should be.

I'll rename each field after the constant it holds, in camel case: `elevator`, `escalator`, `movingWalkway`, `craneWay`, `liftingGear`, `userDefined`, `notDefined`. The array becomes `allValues`. Using the same naming scheme in every enum class means a constant has the same field name in Ifc4 and Ifc2x3 wherever it exists in both, so the two can be lined up by eye. I considered removing the backing fields and having each getter look up `values()` by index. But that would add an allocation per access and tie the getters to ordinals, which is exactly what the comment warns about. Plain renames keep the structure and the runtime behaviour identical. The fields stay private, so no caller outside the class can depend on the old names.

What must not move: the order of construction, the name strings passed to the constructor, the ordinals, the array order, and the hard-coded length 7 in `values()`. The `LineNumberTableAttribute` bytes and the modifiers attribute stay as they are. Every reference to a renamed field has to be updated in the same pass: the assignments, the array initializer, the `arraycopy_fast` call and each getter. Any field left behind would fail to compile, so the compiler catches a missed spot. The Ifc2x3 transport enum and the other enums in the package, such as the duct silencer and covering type enums, probably get the same treatment. Their existing comments should keep their meaning, since they describe ordinals and array order rather than field names.

One detail to watch is mixed case for compound names. `craneWay`, `liftingGear` and `movingWalkway` should follow one convention across all the enums so readers aren't misled. I also need to confirm that nothing reaches these private fields by name through reflection or serialization tooling. That still needs a check across the project.

A test should pin the observable contract, which is unchanged by the renames. `values()` returns seven elements in the order ELEVATOR, ESCALATOR, MOVINGWALKWAY, CRANEWAY, LIFTINGGEAR, USERDEFINED, NOTDEFINED, with ordinals 0 through 6. It returns a fresh array on each call, so mutating the result does not affect a later call. Each getter returns the instance whose `name()` matches it. A cross-version check that USERDEFINED and NOTDEFINED match by name between Ifc4 and Ifc2x3, despite their different ordinals, would guard the comparison the comment describes.